Several places in the E_CN protocol code test protocol values against bare literals. Examples are the success status byte 0, the GetLastEvent command bytes and the STX/ETX framing bytes. Readers have to know what each number means. These checks should use the named protocol definitions so intent is clear and the values are defined once.

Right now the generic E_CNResponse<T> decides success by casting response.Body.Status to byte and comparing it with 0. When it matches, it builds an E_CNResponseMessage. When the parse fails, ResponseMessage and Error both stay null. The non-generic E_CNResponse does the same cast and compare. Status already appears to be an enum, so the cast only works around it and hides the meaning. I'll compare directly against E_CNMessageStatus.Success, which needs a using for the Messages.Enums namespace. This only keeps the behaviour identical if Success really has the underlying value 0, and I still need to check that in the enum before trusting the swap.

I want the two response classes to stay in lockstep, so I'll change both. While I'm at it, I'll replace the 0x07/0x01 check in E_CNEventMessageError with the E_CNOperation.GetLastEvent bytes. I'll also have SerialPortExecutor use E_CNCommandMessage.Stx/Etx instead of its private copies. A test should cover three cases: a status-0 reply sets ResponseMessage, a non-zero status goes to Error, and a parse failure leaves both null.